The application gives the operator no way to keep a list of databases to work with, pick one of them, or check that a connection string actually connects. Users have to enter connection details again each time. We want a persistent list of data sources that survives restarts and a way to test a connection. The file location should be overridable through appSettings, with a sensible per-user default.

Right now the bootstrap registers the command manager, the observable manager, the in-process server proxy, the view presenter manager and the view loader. There is no service that knows about data sources or can test a connection, so a presenter such as the database connection view has nothing to resolve. I am adding a file-backed DataSourceService that takes its path in the constructor, plus a ContextService that opens an NpgsqlConnection and reports success. Both are registered in the container before ViewPresenterManager, which is handed `services` and probably resolves them later.

The path comes from a static property on the bootstrap class. It reads the `DataSourcesFile` appSettings key, and if that is absent it falls back to `Dratara\DataSources.txt` under ApplicationData. Keeping the path in configuration, not hardcoded in the service, lets tests and deployments point elsewhere. I need to check that `System.Configuration` is already imported in this file.

There are a few edge cases. A missing file gives an empty list, and Save creates the directory. The constructor reads the file eagerly at startup, so a malformed line there would probably throw. Tests should cover the override key versus the default path, and a round trip of add and remove through the file.